Several things go wrong around entity aliases. Looking up an alias that has both a current and older mappings can return an older mapping and report it as not current. When the alias of a map, photo or image changes, the in-memory cache is not refreshed, while property and region aliases are. New aliases are checked for uniqueness only against properties, so they can clash with an alias already used by a region or listing. Lookups should return the current mapping, caches should stay accurate for every entity type, and generated aliases should be unique across these types.

In TryLazyLoadAliasMapByAlias the query returns rows with IS_LATEST 'Y' first. The loop caches every row, but the map and isLatest it hands back come from the last row it touches. When an alias has a latest mapping plus older ones, the caller gets an old mapping and isLatest = false. I'll keep the loop so every row is still cached. After it, I'll set map and isLatest from Rows[0], the latest row when one exists. An alias with only older rows still comes back with isLatest = false, so I'll fix the comment to say "first row".

In the alias update path, the check that moves the cached latest alias to the legacy cache repeats the Property/Region clause, now paired with _imageCacheLoaded. Image-type entities never take this branch, so their cache goes stale. The second clause should test Map, Photo and Image against _imageCacheLoaded.

The candidate query for a unique alias joins ENTITY_ALIAS_MAP only on ENTITY_TYPE = 'Property', plus the `where` fragment. It should treat a latest alias of Property, Region or IFSListing as taken. The `where` fragment probably excludes the entity being renamed, so it must only apply to rows of that entity's own type. I'll wrap it as "type differs or (1 = 1 + where)" and bind :ENTITY_TYPE through DbParam.StringIn. I still need to check that `where` always starts with "and" and refers to M, since the 1 = 1 wrapper depends on that.

Tests should cover three cases. A lookup of an alias with latest and older rows returns the latest with isLatest true. Changing an image's alias updates the cache. A generated property alias never matches a region's or listing's current alias.